The store's price lookup in IAPManager repeats the product ID strings ("pack240", "pack1680", "pack3650", "no_ads") as literals, even though the manager already names these products elsewhere. If an ID is renamed in one spot but not the other, the lookup quietly reads the wrong product or fails. The lookup should use the same single definition of each product ID.

Right now, after the wait loop ends, the coroutine pulls each price from m_StoreController.products.WithID using hard-coded strings. It then writes localizedPriceString into PlayerPrefs under "precio240", "precio1680", "precio3650" and "precioNo_Ads", and copies those values into GestorTienda on the "IAP" object. The class probably already declares PRODUCT_240, PRODUCT_1680, PRODUCT_3650 and PRODUCT_NO_ADS for building and purchasing products. Referring to those constants keeps this lookup tied to the same IDs, so a rename can't leave it behind. I still need to confirm that each constant holds exactly the literal it replaces, or the price lookup will change.

I'm leaving the PlayerPrefs key names unchanged, since GestorTienda and any saved data read them. A null result from WithID is not handled now, and this change does not fix that. Elsewhere in the same cleanup, new Vector3(0,0,0), (1,1,1), new Vector2(0,0) and the (0,0,0,1) quaternion become Vector3.zero, Vector3.one, Vector2.zero and Quaternion.identity. A test should check that each PlayerPrefs price key gets the localized price of the matching product.